In SetTutorialAlreadySeen, the value read from PlayerPrefs is held in a local named getBool, but it is an integer bitmask of seen tutorials, not a boolean. The name misleads anyone reading the set/clear logic. Give it a name that says what it holds, with no change in behaviour.

SetTutorialAlreadySeen reads the integer stored under the TutorialAlreadySeen storage key. When state is true, it ORs the tutorialType flag into that value. When state is false, it ANDs with the flag's complement. Then it saves. The local holding the stored value is called getBool, which reads like the result of a boolean getter. In fact it is a mask where each Enums.TutorialAlreadySeen value is one bit, so the name hides what the bit operations are doing. I'm renaming it to seenMask. This goes with other readability cleanups, such as the drag script's X-named variables that really track Y.

This is purely a rename. The key, the OR and AND-NOT operations, and the Save call all stay as they are, so the stored format doesn't change. Nothing outside the method refers to the local. Any existing test that sets and clears individual flags should keep passing. If I add one, it should check that setting one flag leaves the others intact and that clearing removes only that bit.